The baseball test setup carries its own private in-memory stub of IProjectManager, even though the test suite has a shared one for this purpose. Two copies drift apart whenever the interface changes, and fixtures that share the global DependencyManager may register different stubs. The setup should use the common test double so all fixtures behave the same.

Right now the setup registers a nested MemoryProjectManager, but only when DependencyManager.Instance does not already resolve an IProjectManager. The stub holds a fresh ProjectContainer, has no-op ProjectLoading and ProjectLoaded events, returns null for ProjectLocation, does nothing on Load and Save, gives Guid strings from GenerateProjectEntityId, and returns the base name unchanged from the unique-name generators. The SportsDataInterface.Tests.Common namespace probably already has a MemoryProjectManager, so keeping a second private copy is duplication. Any new member on IProjectManager would have to be added in two places.

I will delete the nested class and register the common one, using its fully qualified name. That avoids a clash with any similar name nearby and means no new using directive. The null check stays. Because DependencyManager is a process-wide singleton, whichever fixture runs first decides the instance, so having every fixture use the same type makes test order matter less. I still need to check that the common stub behaves the same in the ways these tests depend on: it should give a usable ProjectContainer and unique entity ids. Imports that only the nested class used may now be unused. The existing baseball tests should pass without change, and that is the check.